The alteration tests check that the altered pattern files and images are written. They do not check whether the run logged a failure to the error file in the system folder, so a run that writes error.txt can still pass. No test covers the labels dialog opened from the alteration screen either. We want the existing alteration tests to fail if an error file appears. We also want a test for the flow where a user adds a label to an altered piece and then grades. Labelling is a visible step in the alteration workflow and should be held to the same standard.

The existing alteration tests assert on the contents of SK100_Jane.mtf and SK100_Mary.mtf, or on the .mtf and .png files existing. That proves output was produced. It does not prove the run was clean. Sibling test classes already end with an assertion that error.txt is absent under gsSystemPath, so I add that same check at the end of both alteration tests.

For labels, I open the alteration setup for Jane and press Next. The labels dialog is modal, so a direct call would block. I start a short Timer before clicking btnLabels. The tick waits until frmLabels is visible, stops itself so it does not fire again, then acts. It selects the first pattern in lstPatterns, types "FRONT - CUT 1" into txtLabel0, applies and closes with Done. The click sits inside Sample.AnswerDialogs(0), matching the pattern the print-settings test in the edit tests uses. After the dialog I click btnGrade so the altered pieces are regenerated with the label.

The test then asserts that Sample.Texts() contains the label string and that no error.txt exists. The assumption I still need to confirm is that index 0 in lstPatterns is the front piece. The comment says the user picks the front, but the list order comes from the pieces loaded for SK100. I also need to check that Sample.Texts() reads the text entities that grading produces from the label, not just any saved text.